When entity XML holds a date with a "Z" or an explicit offset, the date fields read back (PublishDate and the other marked-UTC dates) come out shifted by the server's local time-zone offset. They still claim to be UTC. Reading such dates should give the true UTC instant whatever zone the host runs in, and dates without a zone should be read unchanged as UTC.

Today the reader calls Convert.ToDateTime on reader.Value with the invariant culture. That parses with no style flags, so a string carrying "Z" or an offset is converted to the machine's local time. DateTime.SpecifyKind then only relabels that local value as Utc without converting it. The result is silently off by the host's offset. Only strings with no zone information come through correctly, as Unspecified relabelled to Utc.

I'll switch to DateTime.Parse with the same invariant DateTimeFormat plus AssumeUniversal and AdjustToUniversal. Offset-less values are treated as UTC, and zoned values are normalised to UTC. I keep SpecifyKind as a harmless guarantee. I keep culture-based parsing rather than a strict XML-format parser so any looser formats already stored still parse. The same pattern repeats across many entity readers, so all of them need the same edit. Empty values probably still throw as before, which needs a look. Tests should run in a non-UTC zone and pin three things: "…T10:00:00Z" reads as 10:00 UTC, "+02:00" reads as 08:00 UTC, and a zone-less value stays 10:00 with Kind Utc.